The tweening API has a parameter named horizontalUpdate on Tween and Fade. It actually makes the tween run on real time, ignoring Time.timeScale. The name says nothing about time, so callers have to read the doc comment to learn what it does, and it is easy to misread as something about layout or direction. The parameter should be renamed so its name says it is about real time. Every caller should keep working the same way.

Tween takes a bool horizontalUpdate and passes it straight to runner.Add. Fade takes the same flag and passes it on to Tween. The doc comment on Tween already says the flag makes the tween run on real time, unaffected by Time.timeScale. The problem is only the name; the behaviour is fine. I'll rename the parameter to realTime in both methods, in what each passes along, and in the comment. I'm not adding a new overload or keeping the old name as an alias: a second bool with the same meaning would be confusing, and a rename keeps the surface small.

Because the old name was public, the rename breaks any caller that uses it as a named argument. DialogBuyItem does exactly that, with horizontalUpdate: true on several Tween calls, so those calls need to change to realTime: true. Callers that pass the flag by position are not affected, because the parameter order and default (false) stay the same. I should search the project for any other horizontalUpdate named arguments. The runner's own parameter name probably deserves a look too, for consistency. Nothing runs differently after the rename, so the build compiling is the main check. A small test could pin it down: a tween started with realTime true should still advance while Time.timeScale is zero.